When one player's psi power finishes, every active psi power instance reacts to the shared mechanic-finished event. Other players' powers get deactivated early, and each affected instance sends that player a consumables-unlock message. A power should respond only to the finish of its own activation, so that concurrent psi powers from different players stay independent.

Each PsiPower subscribes in its constructor to EVENT_MECHANIC_FINISHED on CommandsStreams.Main. OnMechanicFinished acts on every event it receives. It sends message 1085 with LockConsumablesData to the event's player and sets IsActive to false, no matter which power raised the event. The stream is shared, so any finished mechanic probably resets every instance, including those mid-use by other players. Moving to a per-power stream would mean touching the mechanic side and other files. Instead I keep the shared subscription and filter locally. At activation, just before _psiPower.Activate, I remember the activating player in a field. In the handler I ignore the event if its player is null or is not that same object, and clear the field once it matches. I compare with ReferenceEquals because the stored Player is the same object later passed back, and this avoids any overridden equality.

Some edge cases. A stray or null event before activation is ignored. A second finish event for the same activation is ignored because the field is cleared. If one player somehow has two instances active at once, both would still match, which probably does not happen. The constructor comment needs updating to describe the new filtering. A test should activate two powers for different players, raise a finish event for one, and check that only that power becomes inactive and sends the unlock. A second test should check that repeating the event does nothing.